The clan test setup seeds the fight-team base record under a bare numeric key. That hides which data slot is meant and will silently break if the slot numbering changes. The test should name the intended slot so it stays readable and correct.

In the ClanTests setup, ClanData.MyData is filled through SetData with the key 2 and a CMD_G_FightTeamBase payload. That payload holds the team id 77, the boss UID 1, the elite list and iGrade. The literal 2 only works if it happens to equal the slot that ClanData reads the base record from. Nothing in the test says so. The DATA_FIGHTTEAM enumeration already names that slot as FIGHTTEAM_BASE, so I'll pass (int)DATA_FIGHTTEAM.FIGHTTEAM_BASE. I still need to check that it equals 2, so that behaviour stays the same.

The same pattern is being cleaned up in the activity tests, where a literal 10 becomes a D_SYSTEM_MESSAGE value cast to long. That tells me the key type differs per data class, so I'll match SetData's parameter type here with an int cast. No new assertion is needed. The existing clan tests that rely on this base record, for example grade and elite checks, should pass unchanged.